The result property and parameter API has been consolidated: the old treatment-unit result types (Any, SumOverActions, Initial, the per-period and per-year variants) and the parameter constructor's `dataMode` and `sets` arguments no longer fit the new shape. The code that builds the default optimization model parameters (treatment, npv, area, altIncluded, setAside) still uses the old forms, so it no longer matches the rest of the model handling. These parameters need to be created the new way, keeping the same names, descriptions, default-value settings and index order, so that generated models look and behave as before.

Today this code builds a fixed group of HeurekaParameters. "treatment", "npv" and "area" are built in one method, and "altIncluded" and "setAside" come from their own helpers. Every one is backed by a ResultProperty constructed with TreatmentUnitResultType.Any. The constructor calls pass a mix of positional and named arguments: "treatment" uses `dataMode: 0`, "npv" and "area" use `dataMode: 3`, and all of them pass their indices through `sets:`. "altIncluded" passes includeDefaultValue true, defaultValue 0.0 and includeNumberOfDecimals true. "setAside" passes only includeDefaultValue true.

The related code has moved on. The wizard pages and the parameter subclasses now build result properties with TreatmentUnitResultType.Treatment, or with ResultProperty.CreateResultProperty, in place of SumOverActions, Initial, TreatmentUnitPerPeriod and ByTreatmentUnitYear. The base constructor's parameters are now named `name`, `specialName` and `indices`, and callers pass includeDefaultValue, defaultValue, includeNumberOfDecimals and numberOfDecimals in that order. This file still depends on `dataMode`, `sets` and `Any`, so it has to be brought in line. I don't see it as a behaviour change. It is about making these calls fit the API that the rest of the code now uses.

For each call I am switching to the explicit positional form: includeDefaultValue, then 0, then false, then 0, with the index array passed as `indices:`. I keep includeDefaultValue exactly as it is now, true for treatment, altIncluded and setAside and false for npv and area. For altIncluded I keep defaultValue 0.0 and includeNumberOfDecimals true, and I pass numberOfDecimals 0 explicitly. I could instead rely on optional defaults, which would read shorter, but the other call sites spell out all four values. Doing the same here keeps things uniform and avoids depending on whatever defaults the constructor has now. I am keeping the index order of TreatmentUnits followed by Alternatives, because the model definitions index these parameters in that order.

For the result type I am using Treatment on all five, the same as the sibling files, and not CreateResultProperty. These properties come from TreatmentData, AlternativeSummaryData, TreatmentUnit and the dynamically supplied included and set-aside properties. The explicit constructor with Treatment matches what the wizard pages do for TreatmentData. CreateResultProperty appears where the old type was per-period or initial, which is not the case here.

The edge case I need to look at is npv and area. They used `dataMode: 3` and "treatment" used 0, and that distinction disappears. I need to confirm how the consolidated ResultProperty or parameter now works out the data shape for per-hectare NPV and for AdjustedAreaFactor. Otherwise exported values could change without anyone noticing. The ordering requirement also stays: AddAltIncluded and AddSetAside must run after the TreatmentUnits and Alternatives sets exist, because they look the sets up by SpecialName and throw if they are missing. The other files not yet converted still need a search for leftover `Any` or `dataMode:` uses.

A test should build this default model and check several things. All five parameters should exist under the same names and descriptions. Their indices should be (tUnits, alt) or (tUnits) as appropriate. The includeDefaultValue and defaultValue settings should match what they are today. Each ResultProperty should carry the Treatment type. The npv parameter should come back through the out argument. Calling AddAltIncluded or AddSetAside on a model without the needed sets should still throw.